When several callers build the Chrome proxy-auth extension for the same host and port at once, they all write into the same cache folder under roaming application data at the same time. This can leave that extension folder half-written or in conflict. Builds for a shared folder should happen one at a time, so every caller gets a complete extension.

CreateChromeExtensions puts its output under ApplicationData, in ProxyAuthCache/{host}_{port}. The doc comment says parallel callers with the same proxy share that path on purpose. Nothing coordinates those callers, though. Two threads asking for the same proxy can both create the folder and write the manifest and background script into it at once. One caller may then load the extension while another is still writing its files, or the writes may clash on the file system. The fix is to serialize the method body with a static Lock held through a using-scoped EnterScope. That one gate covers the whole method, including the path computation and everything after it.

A per-host/port lock would allow more parallelism, but it adds a dictionary of locks and its own lifetime problems. Building the extension is cheap, so one process-wide gate is enough. Note that this only serializes callers inside one process; separate processes can still collide. I'll update the doc comment to say callers build the path one at a time. A test should start concurrent calls with the same host and port and check that each returns the same path with complete, readable files.